On Mono, clicking the drop-down arrow of DataComboBox shows the combo's own plain item list instead of the tree. Even where the tree could appear, it selects its first node on opening, which counts as a pick. Opening should show only the tree and pick nothing. Only a clicked node should be picked, and that click should close the drop-down.

On Windows the tree opens from WndProc, which catches CBN_DROPDOWN before calling base.WndProc. Mono's ComboBox never sends that notification. It shows its own list and then raises DropDown, so the tree never opens there. I'll override OnDropDown, since that is the hook Mono does reach. Windows won't be affected, because WndProc keeps CBN_DROPDOWN from base and OnDropDown is never called there. I can't close Mono's list and open the tree from inside OnDropDown, because the list is already shown and closes after the call returns. So I'll BeginInvoke: set DroppedDown to false, then call ShowDropDown.

Mono's tree selects its first node when ShowDropDown focuses it. That raises AfterSelect and would count as a pick. To prevent this, I'll unhook treeView_AfterSelect around ShowDropDown and hook it back after.

The test should set DroppedDown to true and pump events. It should then check three things: TreeView is visible, combo.DroppedDown is false, and SelectedNodeChanged hasn't fired. Next it should click a child node and check that node is the one picked, the combo's text matches it, and the tree closes.